The per-frame drawing handler in the FlamingPopcorn script has the same name as the GTA.GraphicsEventHandler delegate type it is wrapped in. This reads confusingly and may clash with the type name. It should be renamed to match the lower-camel naming of the other event handlers, with behaviour unchanged.

The constructor wires up KeyUp to this.keyUp, Tick to this.general_tick and ConsoleCommand to this.console_CMD, all methods named for the event they serve. PerFrameDrawing is the exception. Its handler is a private method called GraphicsEventHandler, passed without a this. prefix into new GTA.GraphicsEventHandler(...). A method that shares its name with the delegate type makes the line hard to read. The bare name resolves to the method, because C# lookup finds the class's own members before types from the usings, but I'd rather not depend on that.

I'll rename the method to perFrameDrawing, after the event, and subscribe with this.perFrameDrawing so it matches the other handlers. The body, including the showModInfo branch, stays as it is. The method is private, so the subscription is probably its only reference. I'll still search the project for other uses before renaming. The test is that the script builds and the mod info overlay still draws each frame when showModInfo is set.